No automated test covers a stage whose battle includes a transformer-type unit being fought all the way to a win. A regression there, such as an exception mid-battle or the win screen never appearing, would go unnoticed. The suite should confirm such a stage reaches the victory reward screen cleanly.

The test class drives the game through GameRun, feeding it a click/wait script after GameRun.Home plus Map, and then reads back the UI it is told to look for. Neighbouring tests, such as the boss-energy one, already use this pattern. None of them plays a stage with a battle transformer through to the end. I want one that enters fuben0 as the mechanic user (GAME_SDK_USER=mechanic with NoneMet appended), presses go, and clicks TimeScaleButton to speed the fight up, with waits of 2 and then 4.

The test should pin down two things. First, UIBattleWin(Clone) appears with its rewardGold/playerGold text, which means the battle actually ended in a win and the reward was shown. Second, nothing containing "Exception" shows up in the output, because a transformer failing mid-battle would most likely surface as a logged exception rather than a missing screen. The waits are probably tight, so whether they are long enough for this stage still needs a look. No production code changes here; this only adds coverage.